The main window's toolbar images load from paths built as the resource directory plus "top\\" and a file name. The backslash only works as a separator on Windows. Anywhere else it becomes part of the file name, so hovering over a toolbar button or switching between one, two and four channel layouts fails to load the button image. The toolbar should find the same images on every platform the app runs on. Hover highlighting, the ruler button staying lit while ruler mode is on, and the highlighted layout button should all keep working as they do now.

The toolbar's mouse-enter handler switches on the sender button's Name and loads a highlighted "Btn_o_" bitmap, or "btn_o_ruler_cross.png" for the ruler, from CommonClass.ResourceDirPath plus "top\\". The mouse-leave handler does the same with the normal "Btn_n_" images, with some exceptions. The one, two and four channel buttons revert only if iOneTwoFour is not that button's layout. The ruler button reverts only when videoChannel[iChannel].rulerMode is 0. The layout-switching code builds all three layout bitmaps from "Btn_n_19/20/21", then replaces the one matching chnum with its "Btn_o_" variant. Every one of these paths contains a hard-coded backslash.

That backslash is the problem. Windows accepts it as a directory separator, but on a Unix-like file system it is an ordinary character. There, "top\Btn_o_16.bmp" names a single file in the resource directory, not a file inside a "top" subfolder, and the Bitmap constructor throws when the mouse enters or leaves a button. A forward slash works as a separator on Windows and elsewhere, so I'm changing the separator in every one of these literals to "/".

I considered Path.Combine or Path.DirectorySeparatorChar. Every existing call concatenates onto ResourceDirPath with "+", and the other image loads from ResourceDirPath in the project follow the same pattern. Rewriting dozens of call sites around Path.Combine would make the change much larger without gaining anything over "/", which Windows already accepts. I'm keeping each string literal as it is and changing only the separator. File names and their case stay exactly as written. The ruler images are lower-case "btn_..." while the rest are "Btn_...", and on a case-sensitive file system those names have to match the files on disk. I still need to check that against the resource folder.

Some related points need checking before I'm done. The concatenation assumes ResourceDirPath already ends with a separator, so I need to confirm how it is built and that it does not carry its own backslashes. The same kind of problem shows up in the indicator lamps elsewhere: "Capture.png" and "Pause.png" have to become "capture.png" and "pause.png" to match the files. Other resource loads in the project probably need the same review for separators and case.

The control flow doesn't change. Which button gets which image, the iOneTwoFour guards, and the rulerMode check are all left alone. Rotation and LED still load nothing on enter or leave. In the layout switch, a chnum other than 1, 2 or 4 still leaves all three buttons on their normal images.

A test should run the enter and leave handlers for every named toolbar button and check that each bitmap loads without an exception on a non-Windows file system as well as on Windows. It should check that leaving the ruler button with a nonzero rulerMode keeps the "btn_o_ruler_cross.png" image. It should also check that after a layout switch, exactly the button for chnum shows its highlighted image and the leave handler does not revert it.